The platform API is called through one- or two-letter method names. There are two overloads named a, one for role creation and one for reporting role info. Further names, b and i, are used for login status and the played-friend list. Call sites can't be read or searched without knowing what each letter does, and the overloads are easy to mix up. Callers should use the descriptive names, and the cryptic aliases should go away.

In this file, the create-role response handler reports the new role to the platform through ApiManager.PlatformApi.a with five arguments: role id, name, server id, server name and a creation timestamp. The online branch further down calls a different a overload with seven arguments, which adds level and VIP level. The two calls are told apart only by arity. On the API class these are thin wrappers that forward to CreateRole and SetRoleInfo, so I can call those directly. The arguments stay the same, and so does the behaviour: RequestSender.SendSelectRole, HallRoomPage.IsDemoActive, the Debug.Log and the NetworkState.Online guard are all untouched.

I'm removing the aliases instead of marking them obsolete, because keeping them would leave the ambiguity open. That means every caller of a, b and i has to switch in the same step. The navigation and rank roots call b() and i(), which become GetLoginStatus and GetPlatformPlayedFriendList. I'm also renaming GetMaximumRank to GetDefaultStatusMask, since its result is used as a status mask and not as a rank. Any subclass that overrides GetMaximumRank still needs a look so it isn't left overriding nothing. The build is the main check. A test could pin down that role creation and the online role-info report still reach the platform with the same values.